In the print routine that draws the "合計：… H" total, the measured size of that text is stored in a variable called `ssPoubaiF`, whose name has nothing to do with its contents. Rename it so readers can see at a glance what it holds. Printed output must not change.

The print handler builds `lastValstr` from `LastColValue` and measures it with `MeasureString` using `font3`. It draws the string at `sx + 450`. It then draws an underline with `p1`, from `sx + 450` to `sx + 450` plus the measured width plus 2, at `sy + 50 + 15`. The measured size sits in `ssPoubaiF`. The name is unclear, and it hides the fact that the underline length depends on the total text. I'll rename it `lastValSize` to match `lastValstr`. Its only use is the `DrawLine` call, so the declaration and that one reference are the only lines that change.

This is purely a rename within the block. The coordinates, the +2 padding, the font and the pen all stay as they are, so the printed page should look exactly the same. I'll check the rest of the method for any other `ssPoubaiF` so nothing is left pointing at the old name, and make sure `lastValSize` doesn't clash with an existing local. The only checks needed are that the project compiles and that a test print still shows the underline sized to the total text.